Creating circles around locations with radii taken from columns of the location layer does not work. When `Layer.CreateCircles` is called with radius column keys, no circles of the expected size come out, and the call fails. Each location should get circles whose radii are that location's own values in the given columns, in the given unit. Only selected locations should be used if asked. The user's selection on the location layer must be the same afterwards.

Today `CreateCircles` loops over `radiusColumnKeys` and calls `_backendLayer.CreateCircles` once per key. It passes `null` for the radii and hands the column key over as the radius column argument, using `ApiTools.ToBackendColumnKey`. The test note says the Backend threw when given no radii. From how the call is shaped, the Backend takes a single array of radii that it applies to every location it processes, and it has no notion of a per-location radius read from a column. So the Api has to supply the numbers itself. The extra `radiusColumnKey` parameter is probably meant as the target column that records the radius on each circle, so I pass it through `ColumnId` like the source and target keys.

The Backend only honours selection, so I draw each location alone. I collect the currently selected indices, and also the locations to process, which is all of them unless `onlySelected` is set. For each location I select only it and read its values for every radius key via `GetValue` and `Convert.ToDouble`. Then I call the Backend with `onlySelected` true and that radii array. A `finally` block clears the selection and restores the saved one, even if a call throws.

The test should pin down that two shops with radius values 2 and 3 km yield two circles with areas of about 4π and 9π km². It should compare the sorted areas, since circle order isn't guaranteed.